Playing the tutorial challenge (index 0) for the first time pays no reward, because it looks as if the reward was already paid. A message shown during the tutorial also disappears too soon. The first tutorial run should pay its reward, and tutorial messages should stay visible.

When a game ends, MainLogic sets LastReward for challenge index 0 to zero whenever the PLAYED_TUTORIAL pref is nonzero. That pref is set as soon as the last tutorial text is tapped, which happens before the run ends. So the very first tutorial run already counts as "played" and pays 0. The pref records that the tutorial was seen, not that the reward was paid. I will use ChallengeData.Completed to decide whether the one-time reward is still owed. The pref stays only to skip the tutorial, and both comments need to say so. In the test, after the tutorial texts, I wait until EndGameScreen loads and check that LastReward is 10.

Separately, Poopy's update has an else branch that disables MessageRenderer. It seems to do this even while a tutorial message should stay up. That branch should not fire while m_bTutorialMessageShow is set. To test this, I load GameScreen with challenge 0, call ShowMessage, wait 100 frames, and check that the renderer is still enabled. The existing message-timeout checks earlier in that test should still pass.